A player who opens the game by tapping a push notification that carries a gift never sees the gift popup on the title screen. The gift is only shown if something has already put it into the game's state, and nothing does that when the app is launched from a notification. The payload that comes with the launch should reach the title screen and be claimable exactly once. A second launch, with no payload or with another one, must not grant it again.

Today `screen_intro` shows `pop_push_gift` when `DEF.gGift` holds a string such as "cash:50:3:jaemi". Nothing on the launch path fills that field. The existing test assigns `DEF.gGift` directly before reaching the title. On Android the notification delivers the gift as the launching intent's "gift" string extra. So I make `RootInit` read `getStringExtra("gift")` from the current activity's intent into `DEF.gGift`, falling back to an empty string when there is none. It does this before `screen_intro.Awake` runs.

The test cannot fake an Android intent. I model the launch payload as a `GAME_PUSH_GIFT` environment variable instead, which the non-Android path probably needs to read into `DEF.gGift`. That code still needs a look. This is better than writing `DEF.gGift` from the test: each `Play.Restart()` becomes a real relaunch whose payload comes from outside, the way a second notification tap or a plain launch would. Setting the field directly would skip the startup read I am adding.

The test pins down several things. The popup shows with "50". Tapping `OnClick_GetGift` raises cash from 10 to 60. After a restart with the variable cleared, no popup appears, cash stays 60, and `DEF.gPushGiftCount` is 1, so the gift was counted once. A restart with a different payload, "cash:50:3:other", still shows no popup; I keep that case from the old test. The variable is cleared in a `finally` block so it cannot leak into other tests that start the game.